The order view does not reliably use the intended tab behaviour. Whether it always opens in a new tab is only decided when the tab's title and image are configured. The setting should be in effect from the moment the view model is created, so tab handling is consistent however the view is opened.

Right now `AlwaysOpenInNewTab = false` sits inside `ConfigureTabControl`, next to `DisplayName` (built from `OrderId` and `ResourceOrder.OrderViewDisplayName`) and `DisplayImage`. The display name depends on the order, so the method probably runs once the order is known, possibly after construction. The tab-opening flag does not depend on the order. If anything reads it before `ConfigureTabControl` runs, it sees whatever the base class default is rather than `false`. And if `ConfigureTabControl` runs again, it resets the flag, overwriting any value set since.

I am moving the assignment into the initialization block. That block already sets `yourTotalPrice`, `dateOfTheDay`, `AddressInfoBoType` and `SelectedItems`, so the flag gets its value once, at the start. `ConfigureTabControl` then handles only the name and image. Setting the flag in both places is the other option, but that keeps the reset behaviour, so I am not doing it. I still need to check the callers of `ConfigureTabControl`, and anything that reads `AlwaysOpenInNewTab` during setup, to confirm the timing.

A test should check that a freshly built view model reports `AlwaysOpenInNewTab` as false before `ConfigureTabControl` runs. It should also check that calling `ConfigureTabControl` no longer changes the flag.